The remote-control message code is harder to read than it needs to be. The unescape loop compares against a bare 0xF2 literal instead of the named escape value. The byte-to-int and float-scaling helpers are cluttered with redundant casts and temporary variables. Tidy these up so the intent is clear and reviewers can trust the logic, without changing any decoded values.

In the receive loop, the data index advances only when the input byte is not 0xF2. That literal is the escape terminator, and I want the comparison written against escapeEnd so it reads as the protocol rule it is. Before switching, I need to confirm that escapeEnd really holds 0xF2. Otherwise unescaping changes silently. ConvInt14 and ConvInt16 build an int in a local and return it, with explicit (int) casts that add nothing. Byte operands already promote to int in the ternaries, the additions and the shifts, so returning the expression directly gives the same value. ReadParamDB and ReadFloat cast both sides of a division to float. Casting the ReadParam16 result alone is enough, because the int divisor (10, or scale) is promoted and the division stays floating-point.

I am keeping this purely cosmetic and leaving the ternary structure and the other branches as they are. The same tidy-up fits elsewhere too: a redundant temporary before the return in the directory file check, and unused locals in the measurement browser loops. A test should pin down existing behaviour. Known byte pairs should give the same ConvInt14 and ConvInt16 results, ReadParamDB and ReadFloat should return the same non-integer floats (for example 15 / 10 gives 1.5), and an escaped packet should decode to the same bytes as before.